The archive delete operation and the folder password check only return the right error code because each failure branch sets the response meta by hand just before it throws a CommonException. The code and message are written twice, and a new throw that forgets the manual assignment would come back as a generic 500 or, in the delete path, as a success. The response should take its error code and message from the CommonException itself, so that every business failure reports its own code consistently.

Right now the delete method starts with a 200 meta, then sets it to 404 when the archive is missing, or to 211 when HasDocumentsInThisOrChild finds documents, and then throws a CommonException carrying the same message and code. The catch only replaces meta with a 500 when the exception is not a CommonException. This means a CommonException thrown without the matching assignment would leave the 200 success meta in place. The password check has the same duplication for 404, 213 and 214. Its catch uses a different test, overwriting with 500 only while error_code is still 200. In that method, an unpaired CommonException would become a 500 that shows the exception text.

The exception already holds the code and message, so I'll make the catch the single place that builds the failure meta. A CommonException maps to new Meta(common.StatusCode, common.Message) and anything else maps to 500 with ex.Message. Then the pre-throw assignments can go. I prefer this over keeping the assignments and tightening the guard, because the duplicated data is what lets the two drift apart. I'll also update the comments that say 211 is set before the throw. One thing I still need to check is that CommonException really exposes StatusCode and that Message returns the text passed to the constructor.

Tests should pin down a few things. Deleting a missing archive gives 404 with NOT_FOUND_DELETE_MESSAGE. A folder that has documents in its tree gives 211 with its message. The password check gives 404, 213 or 214 as appropriate, and an unexpected exception still gives 500. The delete path still runs its code after the catch on both success and failure, and LogAction still records the final error_code.